The monthly report's column data matches column names against hard-coded English text ("DateMonth", "DateYear", "Tax", "Net", "Gross"). Those literals can drift from the names the report definitions actually use. When they drift, the month, year, tax, net and gross cells come back empty. These cells should be looked up by the same shared column names the other monthly and payment reports use, so every report resolves them the same way.

Today both VisualRepresentationOfData and DataForName switch on Name against the literals "DateMonth", "DateYear", "Tax", "Net" and "Gross". Matching names get formatted text or raw values. Anything else hits the default and falls through to whatever follows the switch. A sibling report used a different set of literals ("month", "year", "tax", "net", "gross"), so nothing ties these strings to the names the column definitions carry. Once the names differ, every lookup misses and the cells are blank. The fix is to match on one shared definition of each column name. DataDictionary.REPORT_MONTH, REPORT_YEAR, TAX, NET and GROSS are the ones that fit these five columns.

Case labels need compile-time constants, so a runtime call into EmbeddedResourceLoader cannot sit in the switch. The newer payment report class sidesteps this with static readonly fields and an if-chain. I prefer to keep the switch and use the const strings in DataDictionary, which leaves the shape of both methods untouched.

The five constants have distinct values, so no duplicate case labels arise. Formatting must not change: Strings.DISPLAY_MONTH, Strings.DISPLAY_YEAR, and two decimal places for the money values. DataDictionary lives in the ReportLookups namespace, so this file probably needs that namespace imported; I still need to check that. Tests should feed each of the five constants to both methods and check the formatted text and the raw DateTime or decimal. They should also check that the old literal names no longer match.